A freshly created Bootstrap UI widget always ends up with Palette set to Office, yet the property reports a different default. Office should be Palette's own declared default, so an untouched widget stores no Palette value in its state and tooling treats Office as unchanged.

Right now Palette reads and writes through GetEnumProperty and SetEnumProperty with DefaultPalette as the fallback, and its DefaultValue attribute also names DefaultPalette. The constructor then assigns VizPalette.Office, which, as its own comment says, differs from DefaultPalette. So every instance starts with a stored, non-default Palette value. The getter fallback and the DefaultValue attribute disagree with the real starting value, and a designer reset or a default-value comparison points at a palette the widget does not start with.

I'll make VizPalette.Office the default in all three places: the attribute, the getter fallback and the setter's default. The constructor assignment then stores nothing, and I'll update its comment to say so. I won't change the DefaultPalette constant itself, because other code probably depends on it and that still needs a look. Since Palette is virtual, overrides in derived classes also need checking. The effective value of a new widget stays Office, and explicit Palette="Office" markup keeps working. A test should pin down four things: a new instance returns Office, no Palette entry is stored, the DefaultValue attribute matches the getter fallback, and setting any non-Office palette is persisted.